Several transaction pages put an explicit (Int16) cast in front of Convert.ToInt16(...) when they pass the parent level, employee category, employee type, level or designation ids into the sanction-detail lookups and the CC email lookup. Convert.ToInt16 already returns a short, so the cast adds nothing. It only clutters long argument lists and suggests that some conversion is happening when none is. Those casts should go from this page and from the matching pages, so the calls read cleanly and consistently. Behaviour must not change.

On this page, the SuperAdmin / HasSpecialRights branch calls GetPermissionSanctionDetailsForSuperAdmin with (Int16)Convert.ToInt16(Session["parentLevelId"]). Later, GetCCEmailIds receives (Int16)Convert.ToInt16(...) for both LevelId and DesignationId, read from the first row of dtsanctionView with the "O" type. Convert.ToInt16 already returns Int16, so each outer cast is an identity conversion. The compiler yields the same value and picks the same overload whether or not the cast is there. Dropping the cast therefore cannot change which method is called or what it receives.

I'm only deleting the redundant cast and leaving the Convert calls in place. I'm not switching to short.Parse or TryParse. That would change behaviour when values are null or malformed: Convert.ToInt16(null) gives 0, while Parse throws. Those edge cases stay exactly as they are now. That includes the ToString() on the row values, which still throws if the row is missing. Handling that is out of scope for a cleanup.

The same pattern appears on the manual time entry approval popup, the leave sanctions page and the multiple leave application view. I'll tidy those in the same pass, and I should probably search the project for any remaining "(Int16)Convert.ToInt16" so nothing is left inconsistent. There is no new logic to test. What matters is that the project still compiles and the sanction grids and CC lookups return the same results as before for the same session values.